When an organization list is filtered by several tags, an organization that carries more than one of them shows up once per tag. Loading the same organizations again can also leave their group keys blank, so group headers go missing. Each organization should appear once, and keys should be correct on every load.

Today, when `navigationModel.Tags` is set, the loop runs a separate tag match for each tag and appends every hit to `list`. The comment there even notes that an organization with two requested tags lands in the list twice. Later, the grouping loop blanks `item.Key` whenever the key has already been seen, so only the first item of a group keeps it. If the same item objects come back on a later load, which is probably the case here, a key blanked last time stays blank. The first item of that group then has no key, and its header is lost.

I'll leave the per-tag loop alone and dedupe `list` by `Id` once it finishes. Rewriting it as a single match over all tags would also work, but deduping keeps the current order by first match and matches the other tag-filtered view models. In the key loop I'll call `ResetKey()` on each item before the `keys.Contains` check, so every load starts from the original key. The untagged branch is not affected. Tests should check that an organization with two matching tags appears once, and that on a second load the first item of each group still has its key.